In the orbit cargo patch, the local that holds the solar satellite proto is called `originalProduct`. That name hints at some other product being swapped in, which misleads anyone reading the code. The variable should be named for what it actually holds. Behaviour stays exactly the same.

The postfix in OrbitManagerPatch calls `TryGetProto` on `___m_protosDb` with `Ids.Products.SolarSatellite`. If the proto exists and `__result` does not already contain it, the postfix adds it to the ImmutableArray, assigns the new array back through the ref parameter, and logs its Id. The local is named `originalProduct`, but nothing about it is "original". It is always the solar satellite proto. I'm renaming it to `solarSatellite` in all its uses: the out argument, the Contains check, the Add call and the log message. This matches similar naming cleanups elsewhere in the mod, such as `locationType` becoming `pinType` and `asset` becoming `model`.

This is only a rename, so the missing-proto skip, the duplicate guard and the assign-back stay untouched. The log text is still built from the proto's Id, so its output does not change. No other file refers to this local, so nothing else needs to change. A test only needs to confirm that the proto is added once when present, nothing happens when it is absent, and running the method twice adds no duplicate.